The game code compares against bare numbers in several places: a game-over reason of 4 that means the timer ran out, and a console subtype of 0 that means a resupply locker. Readers have to guess what these numbers mean, and a renumbering would silently break the logic. Named meanings should replace them throughout, with behaviour unchanged.

In this file, SetGameOver checks `reason == 4` before calling scenario.GameTimedOut(score). The resupply search loops over GetMapEnumerable(NON_COVER_INDEX) and keeps the nearest ConsoleObject whose GetSubtype() is 0. Both numbers are opaque. Elsewhere, callers already pass 4 for the timer-expired path, and scenario setup builds the resupply console with subtype 0. So the values match today, but only by convention.

I'll switch both checks to the named constants used everywhere else: AwayTeamScore.GAME_OVER_TIMEOUT and ConsoleObject.RESUPPLY_LOCKER. The values must stay 4 and 0. Otherwise the timeout callback and the locker lookup change meaning, and so would any serialized or networked reason codes, which still need a check. The other scenario files, some of the score categories and the map index loops get the same treatment, though bare numbers such as categories 51, 53 and 100 are left behind. A test should confirm that a timed-out game still calls GameTimedOut and that the nearest locker is still found as the resupply object.